The codebase has misspelled and unclear names. MenuManager's background-volume setter is spelled setGBSVolume, and its points-text helper uses a leftover buffPoints local. Similar names turn up elsewhere. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

In MenuManager, GetPointsObject clones the DynamiTexts prefab, parents the clone under the prefab's parent, and copies the prefab's local z. It names the clone buffPoints, even though it is just a generic dynamic text object, so I'll call it text. The public static setter that writes BackGround.volume is spelled setGBSVolume. Everything else, including UserData.BGSVolume, uses BGS, so I'm renaming it to setBGSVolume.

Renaming the method breaks its callers. soundBar calls it in two places, once when it initialises and once in OnTouch, so both calls must move to the new name. I'll search the project for any other callers before building. I'm not adding a shim under the old name, because a misspelled alias would keep the confusion alive. While I'm here I'll clean up similar names in soundBar, Hud, ImportSpline and PlayerMove. These are all pure renames. The check is that the project compiles and volume and points text behave exactly as before.